The particle updater that tints particles by crew role still expects the old crew type on the data stack. Crew are now crew souls in the Garvetix.Crew namespace, so the updater finds nothing and every particle falls back to red. It should read the crew soul's role colour again.

Right now UpdateParticles asks the DataStack for a Crewman from Garvetix.Ships.Crew. It takes that crewman's Role.Color.Displayed, falls back to Color.Red when either the crewman or its role is missing, and writes that one colour to the particles from startIndex to startIndex + count. The crew model has moved to CrewSoul in Garvetix.Crew. CrewSource and Job now hold and assign CrewSoul, so whatever gets pushed on the data stack is probably a CrewSoul too. A lookup for Crewman would then always miss and silently give red.

The smallest fix is to change the generic argument and the import to CrewSoul. I am assuming CrewSoul still has Role with Color.Displayed and that the null-conditional chain stays as it is; that needs a quick check. I also switch Halfling.App to a static using so the App members resolve the way the file expects. The comment gets reworded to match. A test should push a CrewSoul with a role and check the slice gets that role's colour, and check that no soul, or a soul without a role, gives red.